In the timestamp authority settings dialog, the button that opens the certificate picker is named with a typo: "Authirizing" instead of "Authorizing". The typo also shows up in the control's Name string and in its click handler. The single click handler shared by all three authorization radio buttons is named after only one of them, the "don't authorize" option, which misleads anyone reading the code. Please correct the spelling and give the shared handler a name that matches what it does. The dialog's behavior should not change at all.

The form has a button field, buttonSelectAuthirizingCertificate, that opens the StoreDialog for picking an authorizing certificate. The same misspelling appears in the field declaration, in the constructor line that enables the button only when authorize equals TspAuthorization.UseCertificateLocalStore, in the InitializeComponent block that sets its properties, in the control's Name string, in its Click subscription and in its handler name. The three radio buttons radioButtonTSADontAuthorize, radioButtonAuthorization and radioButtonSignerAuthorization all wire their Click to one method, radioButtonTSADontAuthorize_Click. That method reads the sender's Tag ("0", "1" or "2") into authorize and toggles the button's Enabled state.

Nothing is broken at runtime. The cost is readability. Someone searching for "Authorizing" misses this button. Someone reading radioButtonTSADontAuthorize_Click reasonably assumes it handles only the "none" option and could change it in a way that breaks the other two modes. The existing doc comment already says the handler is shared by all three radio buttons, so the name contradicts the comment directly above it.

I'll rename the field to buttonSelectAuthorizingCertificate, its handler to buttonSelectAuthorizingCertificate_Click, and the shared radio handler to radioButtonAuthorize_Click. One option is to keep one handler per radio button so each name fits its control. I'm rejecting it because it would triplicate identical logic, and the Tag-driven design exists to avoid that. Another option is to fix only the spelling and leave the handler name alone. That would keep a name the doc comment already contradicts, and since every reference is in this file, the extra rename costs almost nothing.

The rename touches every reference in the file: the declaration, the constructor's Enabled assignment, the Enabled assignment inside the radio handler, the instantiation in InitializeComponent, the property block, the groupBoxAuthorize.Controls.Add call, and the three Click subscriptions. The Name property string also changes to "buttonSelectAuthorizingCertificate". That string is the one place where behavior could differ, because anything that looks the control up by name would no longer find it. Code that does Controls.Find or string-based lookups, or a localized .resx keyed on the old name, probably still needs a look. Since only this file is touched, I expect nothing external depends on that string, but it is worth a quick search. The radio controls keep their names, Tags and texts, so the Tag-to-mode mapping stays the same.

If the project has a separate designer file or resource file that duplicates these references, it also needs updating, or the build breaks at the first stale name. The compiler catches any missed code reference, which makes this rename low-risk. A lingering string reference would not be caught that way, so that still needs the search above.

A test, or a manual check, should confirm the dialog still behaves the same. The button starts disabled. Clicking the radio tagged "2" enables it, and clicking the radios tagged "0" or "1" disables it. Clicking the button still opens the store dialog. Opening the dialog with authorize already set to UseCertificateLocalStore starts with the button enabled.